The node layout manager in the hierarchical layout still stores its grid support as the old GridSupport type and its self-loop router as the old SelfLoopRouter type. The rest of the core now uses a different grid handler and self-loop router. The manager should take the same grid and self-loop objects as the other stages, so the core builds and every stage works with one shared instance per run.

NodeLayoutManager keeps a gridSupport field typed as GridSupport and a selfLoopRouter field typed as SelfLoopRouter. It fills both through SetGridSupport and SetSelfLoopRouter. Other parts of the hierarchical core now work with different types. EdgeGroupingSupport takes a LayoutGridHandler. The crossing-optimization stage factory and the grouping support take the router type H7ao, whose name is unclear. That H7ao now holds the real self-loop handling: it collects self-loops, hides them and routes them as rectangles. Whatever wiring hands these objects to the manager is probably passing the new types, so the manager's old signatures no longer fit.

The simplest fix is to retype the two fields and the two setters. I don't want an adapter or a second field kept alongside the old type, because the aim is one grid handler and one router shared across the run. Code elsewhere in the manager that calls methods on gridSupport or selfLoopRouter still needs a look, since member names may differ on the new types. The callers of SetGridSupport and SetSelfLoopRouter need the same check. A test should confirm that the manager and the edge-grouping and crossing stages end up holding the same router and grid instances.